The CMake edit manager reaches editable CMake files by downcasting config.FileLoader to StatementFileCatalog every time it needs one. That happens when adding a subdirectory, when appending a new target or add_subdirectory line, and when writing a fresh CMakeLists.txt for imported sources. Any loader that is not that concrete class breaks these paths at runtime. The cast also ties the edit code to one catalog implementation. The edit paths should get file states through the loader's own interface, so that other loader implementations work. Loading a CMake file through the statement cache should behave as it does today.

Today four places in CMakeEditManager do the same thing: they cast config.FileLoader to StatementFileCatalog and call GetFile on a location, passing true or false as the second argument. One is the root CMakeLists.txt lookup when a subdirectory is added. Another is the parent list that receives the add_subdirectory line. A third is the cmake file that receives the expanded target template. The fourth is the freshly truncated CMakeLists.txt that gets sources appended. The cast is the only reason this code knows about StatementFileCatalog. If the loader is ever some other implementation, these paths throw an InvalidCastException partway through an edit. Some files may already have been created from templates by then.

My fix is to have the loader type itself expose GetFileState(location, bool). The call sites then use config.FileLoader directly. I pass the same flag each site passes now, so the meaning of the flag does not change. That is better than keeping the cast and adding a type check with a fallback. A fallback would only move the special case around, and these callers only need a file state they can AppendLines into.

Separately, LoadCMakeFile calls _StatementCache.Load(path). The cache is an EditableFileCache<ParseContext2, ArgumentSource, QueryDefinition>, and its lookup method is being renamed to GetFile. So LoadCMakeFile switches to GetFile, which I expect behaves like Load did. Because of this rename, "GetFile" on the cache and "GetFileState" on the loader now mean different things, which should cut down confusion.

Other work follows from this. The loader interface or base class needs GetFileState. StatementFileCatalog has to implement it, probably by forwarding to its existing GetFile, and any other loader implementations also need it. Other callers that cast to StatementFileCatalog or call the cache's Load still need a look. A test should add a subdirectory and a target and check the appended add_subdirectory and template lines. It should also check that the truncated CMakeLists.txt ends up holding only the generated content. Ideally it also runs against a loader that is not a StatementFileCatalog, to prove the cast is gone.